The friends tests only cover loading the friend and request lists, giving a gift to a friend and accepting a request. Most of what players do in the friends window is never checked: taking all friends' gifts at once, removing a friend, refusing a request, asking a recommended player, and blocking and unblocking players. A regression in any of these would go unnoticed. I want the suite to drive each of these flows through the real window, the way a player would. It should check what is sent to the server and what the window and the managers show afterward.

Today the friends test logs in through a helper that loads one friend, Amy, and one request, from Bob. It then clicks the main window's friend button and waits until FriendsWindow opens. The existing facts only exercise gifts to Amy and accepting Bob's request. The wait before opening is hard-coded to friendReqList.Count == 1, so the setup cannot carry more than one request.

The gap is coverage. The messages for taking all gifts (0x69), removing a friend (0x57), refusing a request (0x53), recommended players (0x56), asking a player (0x54), and blocking and unblocking (0x58, 0x59) are never driven. I want two new facts that go through the real widgets. A fake server reply is needed for each.

Instead of writing a second setup helper, I will give OpenFriends an optional `others` flag. With the flag set, the setup also loads Dee as a friend who has sent a gift, a request from Cat, and Fay on the blacklist. The existing callers keep the default and behave as before. The load wait then has to compare against requests.requests.Count rather than 1. I considered checking the friend count instead, but the request list arrives second, so waiting on it is the safer signal that both lists are in.

The first fact takes all gifts. The server answers with an activity change to 80 and a receive-all reply of 10. The test checks that Lbl_AddEffect shows "10", that playerInfo.activity is 80, and that Btn_ReceiveAll can no longer be clicked. Next it removes Dee: switch to edit mode, press delete on the row, and confirm the SystemPromptWindow. It waits for Lbl_FriendsNum to read "1/50" and checks that C_DelFriend carried "Dee". Last, on the request tab it refuses Cat, waits for "Requests:1" and checks the name sent.

Row lookups are a tricky edge. Rows are named by numbers, probably derived from a timestamp: Dee, with no addTime, sits under 10000000000, and Cat, with addTime 86400, under 9999913600. I give the request from Cat an addTime so that row names stay predictable. I still need to confirm how the grid builds those names.

The second fact loads recommended players Cid and Eve and checks the first label reads "Lv.9 Cid". Clicking add with an empty name must send nothing. Asking Cid must drop his row and send his name. Eve is blocked from her ChatInfoWindow card after confirmation. The test waits for FriendMgr.InBlack("Eve") and checks that C_AddToBlacklist carried her name. On the blacklist tab, Eve's row must read "Lv.12 Eve". Typing Fay, who is already blocked, must show the tip "This player is already blocked." Deleting Fay's row must unblock her and send C_DelFromBlacklist, leaving one row.

The header comment also needs to list the new message numbers, so the file still describes what it covers.